The service interfaces in this file carry a one-line XML summary on almost every member: the licence validator, analytics, compatibility, display, clipboard, connectivity, secure store, permission details and permission service. Most of these summaries only restate the member's name ("Gets the version that runs now", "Stores a value"). They add noise, they drift from the code, and they make the contracts harder to scan. The member-level summaries should go, and every signature should stay exactly as it is. The type-level summaries that explain what each interface is for should stay.

Each interface here opens with a type-level summary and then puts a one-line summary above each event, property and method. Some examples are IsLicenseCheckComplete ("Gets a value indicating whether the check is done"), HasText ("whether the clipboard holds text") and GetValueAsync ("Gets a stored value, or null"). Nearly all of them paraphrase the identifier. A reader learns nothing from them that the name and type don't already say. The same pattern runs through the other service interfaces in the project, such as ICarScreenService, ISensorManagerService and ICloseableAsync, so I'm cleaning this up across all of them.

I'm removing the member-level summaries and leaving the type-level blocks in place, because those still state each interface's purpose. I also considered rewriting the summaries to say more. That would mean inventing behaviour claims for members whose implementations live elsewhere and which I'd need to check one by one. That job is bigger and riskier than the cleanup being asked for. A few removed lines did carry a bit of real information. PreviousVersion notes that it falls back to the current version on first launch. RemoveValue notes that it returns false when there was nothing to remove. ShowOrHideStatusBar notes that it depends on the connection and the device. I'll check that the implementations still make these points clear, or that the names do. Losing them from the interface is a known trade-off.

No signature, nullability or default parameter changes. ReportEvent keeps its `= null` default, the nullable `EventHandler?` events keep their annotation, and the RequestPermissionAsync overloads stay the same. The PermissionDetails record keeps ShouldShowRationale with its init accessor. Only the comment above that property goes.

The main risk is the build. If the project generates a documentation file and treats missing-doc warnings (CS1591) as errors, removing member docs from public interfaces could break compilation. I need to check the project settings and any analyzer configuration, and adjust the suppression if needed, rather than assume it's fine. A related case is implementing classes that use `<inheritdoc />` to pull these member docs. Once the interface summaries are gone, those tags inherit nothing. The LicenseService implementation of ILicenseService already has its inheritdoc dropped alongside this work. I should search for other inheritdoc uses pointing at these interfaces and remove them too, so that no empty tags remain.

The other files in this sweep get the same treatment: the car-screen interfaces, the alert handler, the sensor manager, ICloseableAsync, the car-screen view model, and the CarPlay helper types. On the CarPlay side, some type-level summaries also go, since those types are small platform helpers. Here I'm keeping the type-level summaries, because they describe cross-platform contracts.

There is no runtime behaviour to test. What should be pinned down is that the solution still compiles with the same warning level, and that the public surface of these interfaces is unchanged. A public-API snapshot or approval test would show that, if the project has one. Beyond that, the existing tests for the services that implement these interfaces should keep passing with no changes.